Many everyday actions in the calendar's day view have no automated coverage: dragging a run to a new time, Ctrl-dragging to copy it, deleting one run, changing the auto-hide limit for fast schedules, unchecking a job in the tree, and printing a date range. The print range is also wrong today. The runs of the last chosen day are left out of the preview and printout, so a two-day report shows only one day. The wanted outcome is a printout that covers every day of the range, plus tests that pin these behaviours so they do not quietly break.

Today the console tests cover dragging a one-time run to another day, and they spell out the SQLPROD01 copy inline. Nothing exercises the day view itself: moving or copying a single run of a recurring job, deleting one run, the auto-hide setting, the tree checkboxes, or printing. The print dialog takes dtEndDate.Value as is and passes it to GetAppointmentsInRange as the end of the range. That value is the start of the last day, so every run later that day falls outside the range. I will make the end the last second of the chosen day, as the day-view code already does when it asks for a day's appointments.

I want the tests to go through the same handlers the user triggers, not through the server objects. Faking mouse hit-tests on an UltraDayView would be brittle. So I will read the view's private event delegates, BeforeAppointmentMoved, AfterAppointmentMoved and BeforeAppointmentsDeleted, by reflection and invoke them the way the view would on release. The move args need Appointment, OldStart, OldOwner, NewOwner and Copy. Those setters are probably not public, so I set them by reflection too. If the handler cancels, the drag reports false and the appointment stays where it was. That needs System.Reflection. I also pull the SQLPROD01 copy into a Prod() helper, since a second test now needs it.

The every-two-hours purge job is the interesting case. The first drag on a day should split the schedule, so that day's runs become one-time schedules. The second drag then moves one of those, not the recurring schedule. After both moves I expect the server to hold one-time schedules at each even hour, with 10:30 and 12:30 in place of 10 and 12. The view should show those times plus one more run at 02:00, probably from another of the job's schedules. The helper that reads a day's runs skips all-day entries, hidden appointments and historical events, so only scheduled runs are compared.

For copy and delete I pick the next Monday, Wednesday or Friday from tomorrow on. A Ctrl-drag to 10:00 must add a one-time schedule and keep the 07:30 run. Deleting the 07:30 run, confirmed with Yes, must leave the copy in place and keep the next run, which is two days on or three from a Friday. The recurring schedule's start date should move past that day. For auto-hide, 90 minutes entered with OK must be stored, and 10 entered with Cancel must not be. Once the view is refreshed, the hourly SubDayContext runs disappear. Unchecking a job in the tree hides all of its calendar entries, and checking it again brings back the same number.

The print test needs some care. Print may raise a form other than the settings dialog, which I simply close. In the settings dialog I set a two-day range and start the preview from within the dialog's own message loop, then close it. Then I read the CalendarInfo of uspdJobs and check that the hourly "Nightly schema build" runs, 09:00 through 16:00, are there for both days. That check fails without the end-of-day fix.

Other work is going on alongside this. The step up and down buttons and their swap logic leave the job dialog, so the tests that relied on them must drop those steps. The "Test connection" button leaves the login wizard page. Neither affects these tests, but both need to build cleanly together.